Loading 1-bit or 4-bit images into a recognition page fails or corrupts data, because the buffer meant to hold the unpacked pixels ends up empty. Transforming a single rectangle between image modes also reports the wrong rectangle count to the engine. Both should just work.

The comment says packed 1- and 4-bit lines are unpacked into a separate buffer holding one byte per pixel. Yet array3 is sized as width times ChannelCount times (BitsPerChannel / 8). For 1 or 4 bits per channel, that integer division gives 0, so the buffer has length zero, and the first write into it probably throws. The byte-per-pixel layout the comment describes needs width times ChannelCount, with no bit-depth factor at all. That branch is probably only taken for the packed depths, but I still need to check its condition. A test should load a 1-bit and a 4-bit image and compare the pixels against what was expected.

In the transform method, m_pfnRecPageTransformRects gets a count of 2 while only one rectangle, inout_rectArray, is passed by ref. The engine may then read or write a second rectangle past that struct. The count should be 1. The edge-swapping normalisation after the call stays as it is. A test should check that a rectangle transformed to another mode and back round-trips correctly.